Frames built by getSendByte break when the channel number tdh is 10 or more. It is written in decimal, so 10 becomes "10" rather than the single hex byte the protocol expects. Every channel number should come out as two hex digits, for example 10 as "0A", so the frame stays valid.

Right now getSendByte builds a space-separated command string. It starts with "21 ", then tdh formatted with ToString().PadLeft(2, '0'), then " 60 ", gnm, and com. After that it splits on spaces and treats each field as a hex byte. The padding keeps 0–9 correct by accident, since "03" reads the same in decimal and hex. From 10 on, though, the decimal text "10" is taken as hex 0x10 (16). From 100 on it produces three characters, which throws off the field layout and the checksum. The doc comment even records this as a known quirk.

The fix is to format tdh with "X2", which gives two uppercase hex digits and matches how the other fields are written. The doc comment should then say that 10 becomes "0A". Values above 255 would still yield more than two digits. I'm not adding a range check here, but the places that call this probably need a look. A test should check that tdh 3 still gives "2103…", that 10 gives "210A…", and that 15 gives "0F".